The stage tests that run the Stroop and Magnitude comparison tasks from MenuManager build their scenes on their own. They register "Main", the settings scene and each comparison task's scene, with its stimulus sets, hidden info and mock-trial panels and disabled answer buttons, right in the test file. The console program keeps its own table of scenes that the battery app loads, so the two descriptions can drift apart. Tests should load exactly the scenes the program registers, so that one table describes the app's scenes and the tests exercise what actually ships.

Right now StartMenu registers "Main" with MenuManager and "SettingsMenuScene" with SettingsInnerPanel by hand. Each stage test first calls RegisterComparisonScene with the task's scene name and its root types. That helper sets sizes for stimulusSets, largeImages, smallImages, shapes and images. It keys the first stimulus set "basic", moves each info and mock-trial continue button inside its content and hides that content, and disables every Button under the comparison response elements. This is a second copy of what the scene files hold, and the congruency and ACT word-list tests each keep similar copies of their own. The program's RegisterScenes already has the scene-name-to-root-types table the console uses, and its comment says the names are those of MenuManager.GetScene.

The fix is to make the program's table the only source. Program becomes public and RegisterScenes becomes public, so tests can call Program.RegisterScenes() before loading "Main". The per-test registration for EFMatStroopTaskScene and EFMatMagnitudeTaskScene goes away, and so does RegisterComparisonScene. I could have moved the helper into a shared test utility, but that keeps a test-only description that the console never uses. Putting it in the program means a run from the console and a run under test see the same scene.

This only works if RegisterScenes holds everything the helper did for these two scenes. That means the same root types, including EFMatMagnitudeTutorialViewElements for magnitude. It also means the same array sizes, the "basic" stimulus-set key, continue buttons moved into their hidden content, and disabled answer buttons. Otherwise the tests lose their remedial-block and click paths. I still need to check the comparison entries in RegisterScenes against these points before removing the local ones. The congruency and ACT tests should switch to the program table the same way, so their scenes (Flanker with "arrows", Countermanding with "default", WordList, Question) also need full entries there. Calling RegisterScenes from every test means registering over the same names again. That probably replaces the earlier entry, but I should check how Scenes.Register handles a name that is already there.

The existing facts stay as the check. The Stroop test still has to show a remedial block after a failed practice, and the Magnitude test still has to skip it after a passed one. Both start from StartMenu with nothing registered except through the program. If either one fails, the program's scene description is missing something the app needs, which is exactly the drift this change should expose.